The spirit skill values in the client do not match the order the skill preview and the quick carry cell expect. Because those views index their cells by type minus one, spirits show or carry the wrong skill. Skills should map to their correct cells.

Today eSpiritSkillType numbers its entries Avatar 1, Fretting 2, Illusion 3, SpiritMount 4, Zoarium 5. The skill preview and the quick carry cell lay out their cells starting with Zoarium and ending with Fretting, and they pick a cell by type minus one. With the current numbering, Avatar lands in Zoarium's slot, and every other skill also lands in some other skill's slot. Remapping inside each view is one alternative. I would rather make the enum values follow the UI order directly: Zoarium 1, Illusion 2, SpiritMount 3, Avatar 4, Fretting 5. None stays 0. I also want the doc comment to state the ordering contract, so nobody reorders the enum again by accident.

The byte values have to agree with whatever the server and the spirit tables send. Those probably need a look, along with anything that serializes or switches on the raw numbers. Code that casts from data keyed to the old values has to be checked. A test should confirm that each value minus one indexes the matching preview cell, and that None is never used as an index.